Several comments in the generated serializer code name enum members that do not exist on the enums being handled. The MsgLockGameS2C.ReturnCode writer talks about Code_success and Code_key_locked. The MsgLoginChestS2C.ErrCode writer and reader talk about Success and Failed. Anyone checking the wire format against these comments has to guess which real member is meant. The comments should use the actual member names and keep the wire values they already state.

The MsgLockGameS2C writer always writes field 2 with header byte 0x10, and its comment is right about the bytes. The trouble is the names. It calls the always-written value Code_success and the example value Code_key_locked, but the enum's members are LockOk and NoExist. Before I state that NoExist goes out as varint 0x04, I need to check that value against the mapping switch. The MsgLoginChestS2C.ErrCode case is the same. The writer's default branch tests against CHEST_SUCCEED, and the earlier branch writes 0. Its comment still calls the 1 case "Failed" and the accepted pair "Success or Failed". The Read summary says 0 is Success and 1 is Failed. The real mapping is 0 for CHEST_ERROR and 1 for CHEST_SUCCEED. That is the opposite of what the old names suggest, so a reader could easily take the meanings backwards.

I am only correcting the names and leaving the wording and the stated facts alone. These are the valueFrom being ignored, the throw on any other number, and the header being written before a throw. No code path changes. Other comments in these serializers have the same kind of drift: the open-chest, unlock-game, record-type, survey subtype, passport-exam and auth-token writers. They get the same treatment so that every comment matches its switch cases. No behaviour changes, so no new test is strictly needed. A byte-level test for LockOk and NoExist, and for CHEST_ERROR and CHEST_SUCCEED mapping to 0 and 1, would keep the comments honest.